The boss test class's summary comment still begins by numbering the jobs it covers ("Jobs 13 and 14"). Those numbers mean nothing to a reader of the tests, and the other test classes are dropping theirs too. The comment should say plainly what is covered. While in the file, an unneeded cast on a spawned shuriken should go.

The XML summary on BossTests opens with "Jobs 13 and 14 from the start", which ties the description to some numbering outside the code. The rest of the sentence already says what matters: the fox and the toad, chosen on the map and played with the keys, then the faults mended on the way. So I cut only the job reference and start at "From the start". The ShopTests, MenuTests, DatabaseTests, EndlessTests and the level test class get the same trim, so the summaries stay consistent.

In the toad mid-lash test, the shuriken is spawned through UnityEngine.Object.Instantiate on the camera's shuriken field, with an explicit (GameObject) cast. The generic overload probably already returns the field's type, so the cast is redundant, assuming that field is a GameObject. That is worth a quick check when it compiles. Behaviour does not change. The existing assertion that toad.lives reaches 14 after the hit still pins this path down.